Saving a plan-contable list entry whose list text is null fails with a NullReferenceException, both when inserting a new row into PlanContableListas and when updating an existing one. A null list value should be handled like the code and list-code fields already are, instead of crashing the save.

The insert and update methods build SQL with string.Format and escape single quotes in each string field. For pcodcuenta and pcodlista they already use the null-conditional Replace, but plista is called with a plain Replace. So whenever plista is null, both methods throw before ActualizarTabla is ever reached. The fix is to use ?.Replace on plista in both places, so it matches the other two fields and these methods don't fail on a null list.

With that change, a null plista formats as an empty string, which means the database stores '' and not NULL. That matches how the neighbouring fields already behave, so I'm keeping it consistent rather than adding separate NULL handling. Moving to parameterized queries would be a bigger rewrite than this needs.

Tests should cover three cases. Insert and update with a null plista should complete without throwing and write an empty lista. A value containing an apostrophe should still be stored intact.